The metadata query composer still compares field types against the old `DataSetFieldDataType` member names, such as the boolean, text and date ones. Those names no longer match the renamed enum used elsewhere in the codebase. The composer should use the current names so that it builds and keeps choosing the same min/max behaviour per type.

The `DataSetFieldDataType` members are being renamed across the codebase to PascalCase names such as `Boolean`, `String`, `Date`, `DateTime`, `Time` and `Numeric`. This composer still refers to `dataset_field_type_boolean`, `dataset_field_type_text` and `dataset_field_type_date`. It uses them in two places. The first is the branch that sends booleans through the builder's Field with MinBool/MaxBool. The second is the guard that skips plain min/max columns for booleans, text and dates. The old text member maps onto `String`, which matches how other call sites now treat text fields. I keep the conditions and their order the same, so only the identifiers change.

The behaviour has to stay the same. Booleans still get their own min/max pair. Strings and dates still get no min or max columns. Everything else still gets the plain pair. That means `DateTime` and `Time` still fall through to plain min/max, as before. A test should check which min/max select elements the composer emits for one field of each type.